Each test area (Money, Benefits, Onboarding, Card, Routes) repeats the same preference block to start the app already signed in and past the walkthrough and purchase disclaimer. The copies can drift apart. The signed-in baseline should be defined once and shared, with each area adding only its own settings.

Today the Money helper's Start calls AppSession.Start with a lambda. The lambda sets IsFirstUse, IsLoggedIn, PurchaseDisclamerAcepted, UserId, UserName and UserEmail, then UserIdNumber, and adds the contacts to StandIn.Contacts. The Benefits, Onboarding, Card and Routes helpers carry the same six-preference block, each followed by its own extras. I'm putting that block into a shared AppSession.SignedIn(user, arrange) in Support. It sets the six preferences and then invokes arrange. Each area helper passes only what is specific to it. I'm keeping the area helpers rather than deleting them because their extras differ: Money sets UserIdNumber and contacts and runs `more`, while others set phone, onboarding status or card id.

The ordering needs care. The shared settings run before arrange, so an area that wants to override one of the six keys still can, as long as it sets that key inside arrange. In Money the extra `more` action probably still runs inside the lambda after the contacts, so its position should stay the same. A test should check that a signed-in Money session still lands past login with the contacts present. It should also check that arrange actions run after the shared keys are written.